The add-device sequences check the result of the free unit ID search against several different result types that do not agree with one another, so the code does not build. Each caller should compare against the one result type that the searcher actually returns. That way the "no free unit ID" warning still appears when the search fails.

In this sequence, adding devices gets the model's range from UnitIDSearcher.GetUnitIDRange. It then calls GetAvailableUnitIDs starting at the model's minimum, passing the IDs already reserved as the exclude list. The result is compared with UnitIDSearcher.Result.Success. The searcher's return type is UnitIDSearcher.SearchResult, with SUCCESS, NOT_EXIST_FREE_UNIT_ID, CAN_NOT_USE_UNIQUE_ID_IN_MODEL and FAILURE. Other callers use RequestList.RESULT.SUCCEEDED or UnitIDSearcher.AvailableRet.SUCCESS instead. I don't add aliases for those old names. I point every caller at SearchResult.SUCCESS, so there is one result type and every outcome other than success still means "show the warning".

The condition stays "anything other than success". Too few free IDs and a failed read of the host's devices both lead to the same TR_KEY_ADD_DEVICE_NOT_EXIST_FREE_UNIT_ID warning and a return of false. Other places that compare against the old names probably need the same change. A test should stub the host's device list and check two things. When enough IDs are free, the devices get the first free IDs counting up from the range start, skipping excluded and used ones. When fewer IDs are free than asked for, the warning appears and the call returns false.